When several comment boxes sit under one touch, the hit test for every box after the first checks the touch against the first box's width and height. So touches land on the wrong box or miss a box of another size. Each box should be tested against its own size.

In this loop over cbbsAtThisTouch, I turn the touch position into each other box's local coordinates. I do that by subtracting the difference between that box's anchoredPosition and the first box's anchoredPosition. The bounds test then takes a margin of 10 on each side. But the upper limits still read cbbRectTransform.sizeDelta, which is the first box's size. If the other box is smaller, touches just past its edge still count as hits. If it is larger, touches near its far edges are missed, and the pointer-down goes elsewhere or nowhere.

The smallest fix is to read sizeDelta from cbbsAtThisTouch[i]'s own RectTransform, which is already the box used for the offset. The shared-parent-and-scale assumption in the comment still holds, so no rescaling is needed. The -10 lower bounds and the +10 margins stay as they are. A test should put two boxes of different sizes under one touch. A touch inside the second box but outside the first box's size should go to the second box, and one outside the second box's size plus the margin should not.